The sprite engine leaves stale state behind in several situations. With dynamic mesh resizing on, removing a sprite can break animation of the sprites that remain. After clear(), a reused sprite slot still plays the old tweens. A child taken from its parent, or a grandchild placed under a new parent along with its own parent, is no longer redrawn when it changes. Tinting a faded sprite without passing an alpha shows it fully opaque. Each of these should behave like a fresh, consistent sprite so that what is drawn matches what was set.

When the live sprite count changes under dynamic resizing, the update reallocates m_UVs, m_triIndices and the other buffers and then rebuilds the geometry. Each sprite still holds its old vertDataId, though. An animated sprite whose id points past the new, smaller arrays probably writes its frame UVs out of range or to the wrong quad. The geometry update hands out ids afresh, so I reset every sprite's vertDataId to -1 just before it. Patching ids one by one would repeat logic the rebuild already has.

clear() marks every sprite as not alive but leaves tweenAmount alone. A sprite later added into the same slot then inherits the old tweens and gets moved. I zero tweenAmount there, since clear is meant to forget everything.

The hierarchy bookkeeping is where the redraw bugs come from. addChildToSprite sets firstParent only on the direct child. Any children that child already has keep the old root, so when a grandchild changes, the engine probably flags the wrong root and skips redrawing it. removeChildFromSprite drops the index from the children list but never clears the child's parent or firstParent, so the detached sprite still looks attached. I add a small recursive helper that pushes a firstParent value down through all descendants. I call it after attaching. On detach I reset parent and firstParent to -1, give the child's descendants the child itself as their root, and flag the child for a geometry update. The recursion depth matches the hierarchy depth, which should be shallow.

For color, the mesh is written with the raw color argument. When alpha is not applied, the sprite's stored color probably keeps its previous alpha, but the mesh gets the argument's alpha instead. Writing m_sprites[id].color keeps the mesh and the sprite state in agreement. A test should check these cases. Set alpha to 0.25, tint green without alpha, and the vertex color should be (0, 1, 0, 0.25). Move a detached child and a scaled grandchild under a new parent, and both quads should update. After removing a sprite with resizing on, the UV array should hold 4 entries. After clear(), a sprite reusing a tweened slot should stay where it was placed.